Two problems in the search dictionary manager. Loading a dictionary fragment from an embedded resource fails when the caller passes the full resource name, such as "Briraria.Delo.Example.search.xml", because the assembly's name is always put in front of it again. Also, reloading a fragment does not drop cached dictionaries whose tag differs from the given tag only in letter case, so stale dictionaries stay in use. Both cases should simply work.

Right now LoadFragmentRes always builds the resource name as the assembly's simple name, a dot, then resourceName. If a caller passes the full manifest name, the prefix ends up doubled, GetManifestResourceStream finds nothing, and the load fails. I'll ask the assembly for its manifest resource names first. If resourceName is already one of them, I use it as given; otherwise I add the prefix as before, so short names keep working. Checking the real names is more reliable than guessing whether the string already starts with the assembly name.

When the dictionary cache is rebuilt, entries for the affected tags are supposed to be dropped, but tags.Contains(item) compares case-sensitively. The comment says the Contains check is case-sensitive, so "Default" never matches "default" and the old dictionary survives. I'll compare with StringComparer.InvariantCultureIgnoreCase. A test should load the example assembly's search dictionary by its full resource name and check that a query still returns the expected keys.